GetNCXFAOExpiryPositionForMktEye reads NCX FAO scrip data without holding the FAO lock, unlike the other FAO scrip reads. So it can run in the middle of a master reload and see half-updated data. It should wait for a reload to finish, like its sibling reads.

Today the method calls m_objNCXScrip.GetNCXFAOExpiryPositionForMktEye directly. Its doc comment openly says it skips the FAO lock and can overlap a master reload. The other FAO scrip reads lock on m_objMRENCXFAOScrip, so this method is the odd one out. A market-eye caller asking for an expiry position during a reload can probably see collections mid-rebuild. The result is a wrong position or an exception from enumerating a changing collection.

The fix is to wrap the call in lock (m_objMRENCXFAOScrip), the same lock object the sibling methods use. I should not invent a separate lock, because that would not serialize against the reload. Returning from inside the lock is fine, since the lock releases on exit. The doc comment must change to say the method now runs under the FAO lock and waits for a reload. I still need to check that nothing already holding this lock calls the method in a way that matters; C# Monitor locks are re-entrant, so self-deadlock is unlikely. A test should start a reload holding the lock and confirm that this read blocks until the reload finishes, then returns a consistent position.